In the address dialog, pressing OK accepts and closes the dialog even when the entered IP address fails to parse. In addition, a per-part invalid character or a part outside 0–255 shows no specific message. The dialog should stay open on a bad address and tell the user what is wrong.

Right now OKButton_Click calls SaveParameters and then sets DialogResult to OK and closes the dialog without checking anything. So a malformed address is accepted even though SaveParameters probably records the parse outcome in this.error. My fix is to check this.error right after saving and return early unless it is IPAddressParseError.NoError. That keeps the dialog open and the previous DialogResult untouched. I'm doing the check in the click handler and not moving validation elsewhere, because SaveParameters already computes the error, and this is the smallest change.

The message switch has no cases for PartInvalidCharacter or PartOutOfRange. I'll map them to the existing invalid-character text and the "[0...255]" range text. I still need to confirm that SaveParameters sets this.error on every path and resets it to NoError on success. If it doesn't, a fixed address could stay blocked. A test should check that OK with a bad address leaves the dialog open and shows the matching message, and that a valid address still closes with OK.